Placing a part on the nailboard through the browse command should produce a plain, unlinked occurrence. Right now the library-creation call leaves the linking behaviour up to defaults. The aim is to state that behaviour explicitly and keep it the same as the other commands that create occurrences from the library.

In CmdNBPlaceBrowse, once a part id, a positive version and a view name are known, the code calls _drawing.OccurrenceFactory.CreateOccurrenceFromLibrary(_placedPartId, _placedPartVer, _drawing) and works with the resulting list. The factory method probably now takes a boolean and a LinkType from QUADATO.Harness.Core.LibEntities.Enums, or at least other callers are being switched to pass them. The replace command in the designer is being switched to pass false and LinkType.None. I want the nailboard placement to say the same thing openly rather than depend on whatever an overload or a default picks. What that boolean means still needs a look at the factory signature.

I will pass false and LinkType.None and add the using for the enums namespace. The QUADATO.Harness.Common import probably comes along with the build. Everything after the call stays as it is: the Count > 0 check and the handling of the placed nailboard occurrence. A test should place a library part by browse and check two things: the occurrence list is still non-empty, and the placed occurrence carries no link to the library.